Moving a project's working directory can go wrong without anyone noticing. If some files fail to copy, the move still deletes the old folder, the user gets no report, and files inside subfolders are never even checked. Separately, when converting a project's sections to XML, one failed section stops the remaining sections from being converted at all. I want a failed copy to leave the original folder in place and list the files that could not be copied. I also want every section converted, with the overall result still showing whether any conversion failed.

In the section conversion loop, `result = result && secRepo.ConvertSectionToXMLFormat(...)` short-circuits. Once one section returns false, `ConvertSectionToXMLFormat` is never called for the sections after it. Putting the call first and combining with `&& result` afterwards makes every section run while still reporting an overall failure. In the working-directory move, the string returned by `CopyAll` is thrown away, so the old folder is deleted whatever happened. Inside `CopyAll`, the recursive call for each subdirectory also discards its return value, so problems deeper in the tree never reach the top-level string.

I'll append each child's result to `sReturn`, dropping its first two characters. The return value probably starts with a two-character status such as "OK", followed by any failed file names, so a clean subfolder adds nothing. I still need to confirm how `sReturn` is built at the start of `CopyAll`. At the top level, only an exact "OK" counts as success. Otherwise `sResult` gets the message "These files could not be copied to the new working directory:" followed by the list, and the delete step is skipped by guarding the existing try with an else. I keep the copy flag apart from `sResult` so that `RestoreReadOnlyAttribute` runs against the source when nothing moved, rather than against a half-filled target. Tests should cover three cases: a locked file in a nested subfolder is listed and the source survives; a clean copy still deletes the source; and with a failing middle section, the later sections are still converted while the result stays false.